The change-tracking flag on the progress percentage setter is wrong. Moving the value up from 0 is never detected as a change. Once the flag is set, it stays set even when the user moves the value back to the stored percentage. The flag should reflect whether the current rounded value differs from the saved percentage of completion.

The NewPoc setter checks for a change before it assigns the new value. The check is guarded by newPoc > 0 and compares the old newPoc against Percentage_of_completion. So it looks at the previous value, not the incoming one. It skips entirely when the old value is 0, and it only ever sets HasChanged to true. The result is that the first edit from 0 is missed. The flag can also come out true or false depending on the last value rather than this one, and reverting to the original never clears it.

I'll compute the flag after the value is snapped to the nearest multiple of five and assign it outright as newPoc != Percentage_of_completion. Comparing after rounding means a raw value that rounds back to the stored percentage counts as unchanged. Tests should cover these cases:
- setting from 0 to a different value flags a change;
- setting back to the original clears the flag;
- a value such as 42 is stored as 40 and is compared after rounding.

NewPocToDisplay still raises PropertyChanged. I should check whether anything that listens for HasChanged needs a notification.